Several entity classes ask Neo for related objects and describe date-time columns using load-rule and date-time-behaviour values that vary from class to class and probably do not match what the framework defines. In this class that means `LoadRules.Cache` on two lookups and `DateTimeBehavior.DateTime` for LastModifiedDate. These classes should use the framework's standard values consistently so they build and behave predictably.

Right now the ServiceSite and TypeofVaccineDefault getters call `GetObjectFromTable` with `LoadRules.Preferred | LoadRules.Cache`. The map's `GetPropertyDateTimeBehavior` returns `DateTimeBehavior.DateTime` for "LastModifiedDate" and `None` for everything else. The sibling classes show the same drift with values like Projection, PreferCache, UpdateAlways and NoAdjustments. `Cache` and `DateTime` are probably not real members of those enums, so I still need to check them against Neo.Core. The plain `LoadRules.Preferred` is what the rest of the model settles on, so both lookups drop the extra flag.

For LastModifiedDate I choose `None`, not `Utc`. The property already does its own UTC/local conversion, so the map probably should not add a second adjustment. `None` is also what the default branch already returns. The comment above that case claims the column is treated as a date-time, so it needs rewording. A test should load both related objects through their getters, and it should check that a LastModifiedDate value written and then read back is not shifted.